When the claim-format lookup finds an SPI value that belongs to a different provider, the method still passes the message's raw "To" value through unchanged. A value confirmed as another provider's SPI should not come back as this provider's. In that case the method should return an empty string. An SPI not on file should still keep the raw value.

Right now the code builds a FetchSpecification from the qualifier and runs fac.Find. It looks only at the first ClaimFormatValue returned. If that entry's ProviderUid matches ours, SPI becomes l[0].Value. If it does not match, nothing happens, so SPI keeps the raw value from the message. A lookup that positively says "this SPI is someone else's" therefore ends up looking the same as "not on file," and the foreign value leaks through. The existing comment documents that pass-through as intended, but it is the behaviour I want to change.

The smallest fix is an else branch that clears SPI to "" when the first match's provider differs. I am deliberately not scanning the other matches for our provider, because the contract stays first-match-only. When l.Count is 0, the raw value is still kept, as the new comment says. The comment has to be rewritten to match.

Tests should pin three cases. A matching provider returns the stored value. A first match belonging to a different provider returns "". No match returns the raw message value. Callers that treat an empty SPI specially probably need a look.